The gacha tests do not drive the screens the way a player does. Before they do anything, they reach into the loaded scenes and build missing pieces by hand: banner buttons, category description labels, a row around each footballer parameter label, the history list's generators and its player/item switch, and the item gacha's blue effect sprite. They also enter the gacha through a direct scene call instead of the Top menu. The scenes should arrive complete, so the tests can go in through the menu tap and find everything where the game puts it.

Right now EnterGacha starts at Top, calls GameStateManager.GotoSceneFromMenuBar(GameScene.Gachapon, null), steps frames until the level is "Gacha", and then repairs the scene. It gives mBanner and mBanner_S a UIButton aimed at the GachaScene. It adds Description, Description2 and Description3 labels under every category item. It wraps each mPlayerParams label of the candidate and result panels in a new "…Row" object. TheHistoryListsThePlayersAndItemsDrawn goes further: it attaches both list generators to historyList with prefabs loaded from Resources, and builds a GachaHistorySwitch with a label and a "switchButton" wired to onClick_HistorySwitch. The item gacha test gives m_BlueEffectObj a PackedSprite so the effect can run its animation. Each of these tells me a scene loads without something its scripts need.

The real problem is that the scenes lack these parts, not that the tests forget to add them. Patching in the test means every other path into these screens, and the game itself, meets a broken scene. It also means the tests check my wiring rather than the scene's. The other suites have the same hand-patching: TrainingTests adds its prefabs through AddScenePrefabs, TeamTests adds its parts through AddSceneParts, and ItemTests wires the select buttons. So the fix belongs where the scenes are built, and all of these suites shed their patches together. Once the scene builder supplies each object, I can delete the test-side construction outright. Keeping it beside a complete scene would create duplicates, such as a second UIButton on a banner.

One alternative is to move the patches into a shared helper that every test calls. That still leaves the scene incomplete outside the tests, and it hides the gap. I would rather the scenes come up whole, with names the tests can rely on.

The naming will shift. A generated list item will probably be named after the field that holds its prefab. The history rows then become "Gacha/historyList/itemPrefab(Clone)" for both players and items, where today they are "GachaPlayerListPanel(Clone)" and "GachaItemListPanel(Clone)". The history switch should sit under the scene as "Gacha/historySwitch", not as a free-standing "switchButton". Training's result screen follows the same rule and becomes "prefabResultScreen(Clone)". Both generators share one clone name, so the test must still prove the right generator ran. The API log already covers that, as does the player's nameLabel disappearing after the switch while m_ItemNameLabel appears.

Entry should match what a player does: Tap("TopMenuListItemGacha") and then Steps.RunUntilScene("Gacha"), the same way ItemTests moves to Tap("TopMenuListItemItem"). That means the Top menu list has to produce an item named that way. I still need to confirm the menu item's name and that the tap routes to the Gachapon scene. EnterGacha can then look up GachaScene after its ten frames instead of holding the reference it patched.

The tests should pin the visible behaviour and leave setup alone. Tapping the history button must issue exactly get_gacha_footballer_histories and show footballer 14's name, the date "2024-03-30", the price text and page "1". Tapping the switch must issue get_item_gacha_history, clear the player rows and show item 121 "x 1". The item gacha must reach "ItemGachaControl" from the mBanner_S clone of mCategoryItems[3], and the lever must run to its result with no added sprite, so the blue effect's animation object has to come from the scene.